The shared candidate and converter helpers in cmostx.connections.shared carry several pieces of verbose, older C# style. There is a redundant ternary that turns a comparison into a bool. There is a needless cast to IDiscreteCandidate inside a loop whose element type is already constrained to that interface. An unused out variable is declared just to be discarded. Type checks are followed by a separate explicit cast. This noise makes the code harder to read and triggers analyzer suggestions. The code should read cleanly in modern C# with behaviour left exactly as it is.

The helpers here work but are written long-hand. The neighbour-picking code computes `increase` as `random.NextDouble() < 0.5 ? false : true`, which is just `random.NextDouble() >= 0.5`. Rewriting it that way keeps the same split at 0.5, including the boundary value 0.5, which counts as "increase" in both forms. `CmostGetPriorProbabilityValue<T>` loops over `T` and casts each item with `as IDiscreteCandidate`. The generic constraint `where T:class,IDiscreteCandidate` already guarantees the interface, so the cast is redundant. I can iterate directly as `candidate`, and assigning it to `theOne` still compiles through the implicit reference conversion.

The boolean overload of `CmostIsValidDiscreteDistribution` declares a `validationMessage` string only to pass it as `out` and ignore it. A discard `out _` says that directly and calls the same overload. In the two `ConvertTo` overrides, `value is ParNature` is followed by `(ParNature)value`, and the same happens for `ParSource`. Pattern matching with `is ParNature par` and `is ParSource source` merges the test and the cast. It behaves the same for null or mismatched values, because those simply skip the branch.

I am deliberately keeping this to mechanical, behaviour-preserving rewrites rather than restructuring the lookup loops or the converter maps. Other files probably get the same style pass and still need a look. Existing tests are enough here. Worth pinning down are that the neighbour step still clamps to 0 and `candidates.Count - 1`, and that the prior-probability lookup stays case-insensitive.